The region highlighting code no longer builds against the rubber-band highlighter. Its constructor and its FitAroundElements method now name their parameters differently: a common container, excluded elements, and extend directions for those excluded elements. Our calls still use the old argument names. We need these calls to compile again and to behave exactly as before, both when a highlight has excluded child nodes and when it has none. Until then, the controls project cannot be built at all.

Right now the highlighter is built in two branches, split on whether `excludedNodes` is null. Both call the constructor with the named arguments `anchorElement`, `elements` and, when there are excluded nodes, `secondaryElements` and `typeoverExtendDirections`. Later refits go through `FitAroundElements` with `elements`, `secondaryElements` and `typeoverExtendDirections`. Named arguments have to match the parameter names, so once the highlighter's signatures change, every one of these calls is a compile error. I map each name to its new one. The root node becomes `commonContainer`, the excluded nodes become `excludedElements`, and `primalChildTypeoverExtendDirections` goes to `excludedElementsExtendDirections`. In `FitAroundElements` the scoped list becomes `list` and the excluded one `excludedList`.

I keep named arguments instead of switching to positional ones. Two of the parameters are nullable collections that sit next to each other, and the names stop them being swapped without notice. In the branch without exclusions, the constructor call used to leave the excluded parameters out. The highlighter probably no longer gives them defaults, so I pass `excludedElements: null` and `excludedElementsExtendDirections: null` explicitly. That also makes that call look like the `FitAroundElements` call below it, which already passes nulls.

Nothing else in the values changes. The constructor still gets `Convert(excludedNodes, false)` directly, and the fit still wraps it in a new `List<UIElement>`. Other callers of the highlighter probably need the same renaming and still need a look. A test should pin down that a highlight with and without excluded nodes produces the same band as before, and that refitting clears the exclusions left from an earlier fit.